In OrbDisablerR, the field holding the red shoulder orb (an OrbRed) is named bShoulder. That name suggests a blue orb and misleads anyone reading the red-orb rebuild logic. Rename the field so it matches the red orb it holds. Behaviour must stay exactly the same.

OrbDisablerR finds an OrbRed in Start and keeps it in a field called bShoulder, alongside the atBY01 boss. When the order fires, it sets orderBuild first, then, if both references exist, deactivates the shoulder's GameObject and calls bossY.buildRedOrb(). Finally it destroys itself. The "b" prefix is probably left over from a blue counterpart. It clashes with the OrbRed type and with buildRedOrb, and the clash invites mistakes when the red and blue scripts are compared. I'm renaming it to rShoulder. I'm not touching orderBuild, bossY or the null checks.

The field is private, so the rename stays inside this class: the assignment in Start, the null check, and the SetActive call. No serialized data or inspector value depends on the name. This matches the renames I'm doing elsewhere: new1 to boss, speed to fireCheck, laserBullet to bomb, player to projectile, currentPos to startPos. A test only needs to confirm that disabling still hides the red orb and calls buildRedOrb once.